In this window, a value typed into a TextBox is lost if the user confirms with Enter or closes the window with the X while still in that field. Styles are refreshed from the old value. The last edit should always be kept when the window closes.

Window_Closing runs on every close, whether through RequestClose or the user closing the window, and calls ViewModel.AktualisierStyles(). The TextBoxes' Text bindings update their source only when the box loses focus. Pressing Enter or clicking the X doesn't take focus from the box, so the field the user is still in never writes back. AktualisierStyles then works from the stale view-model value. The fix is to have the focused box push its binding before the refresh: ask FocusManager for the focused element in this window, and if it is a TextBox, call UpdateSource on its Text binding expression.

I prefer this to switching every binding to UpdateSourceTrigger=PropertyChanged, which would write on each keystroke and touch all the XAML. The null-conditional operators cover the cases where nothing is focused, where the focus is not a TextBox, or where the Text has no binding. A test should type into a box, close the window without tabbing away, and check that the refreshed styles use the typed value.